The date-range query for point-of-sale sales names its parsed end date `endti`, an unclear abbreviation that does not match its partner `start`. Maintainers want the pair named consistently so the filter reads plainly, with the query's behaviour left exactly as it is.

This method converts `startdatestr` and `enddatestr` with `Convert.ToDateTime`. It then returns the `PosSale` rows whose `createat` lies between the two values, inclusive at both ends, ordered newest first. The start value is called `start`, but the end value is called `endti`, a truncated name whose meaning is unclear. That mismatch makes the bounds in the `Where` lambda harder to read than they need to be. I rename `endti` to `end` so the pair reads as start and end. Its only uses are the declaration and the upper-bound comparison, so nothing else in the method has to change.

This is purely a naming change. The parsing, the inclusive comparison, the ordering and the surrounding try/catch all stay as they are. No test should see a difference. Any existing test of this date-range query should pass unchanged, and it's enough to confirm the file still compiles.